Use case results across the codebase report success through several different status enums and member names, such as Ok, Sucesso and ProcessamentoConcluido. The supplier controller compares against StatusOperacao.Ok. All result checks should use one status type with a single success value, so that controllers and use cases read the same way and stay consistent.

The supplier controller's two actions, the single-supplier lookup through BuscarFornecedor and the list through ListarFornecedores, return BadRequest with resultado.Erro whenever resultado.Status differs from StatusOperacao.Ok. Otherwise they return Ok with the payload, and for the list only the supplier list is sent. The unified ResultadoOperacao<T> now carries a StatusOperacao enum whose only values are SUCESSO and ERRO. There is no Ok member, so the old comparison no longer compiles. The fix is a straight rename of the compared value to StatusOperacao.SUCESSO. I also update the comment so it names SUCESSO.

I keep the inequality checks rather than testing for ERRO. That way any non-success status still becomes a 400, as the comment promises, and it matches the other controllers, which also compare against SUCESSO. I could use the RBang helper, but it throws instead of returning BadRequest, so it would change the response, and I leave it alone. A test should check that a missing supplier still yields 400 with the use case's error, and that a success returns 200 with the output, or the bare list for the listing action.